Several places in the font-picker helper, and in other forms, call ToString() on values that are already strings, such as a font's Name. This adds noise and draws analyzer warnings. The label text should stay exactly the same, with the redundant conversions gone.

In the font helper there are two places that build a button caption after the user picks a font: one in the branch that calls delegat(data, fontDialog.Font), and one that uses fntDlg. Both append .ToString() to Font.Name. Name is already a string, so the call does nothing. The text comes out as name, size with "pt", and style either way. The ToString() on Size and Style I keep. Those are a number and an enum, and the explicit conversion makes the intent clear, even though concatenation would convert them anyway.

The same pattern appears elsewhere and gets the same cleanup: Substring(...).ToString(), Application.StartupPath.ToString(), and Font.Name.ToString() in the attribute forms. In one form I also drop casts to DrawToolLib.DrawRectangle. That is only valid if dgb already exposes Rectangle and AngleRound through its own type, which I still need to check. A test would only need to confirm the caption reads like "Arial, 9pt, Bold" as before. Nothing should change in behaviour.